Tapping the alliance button should open the alliance's mail thread before the alliance screen, but the thread never loads. Mail posted to the alliance channel is sent, yet opening the alliance group does not bring back the alliance's messages, so members can't see what was said. The alliance group request needs to reach the server as an alliance group so the thread fills in. This should also be covered by an end-to-end social test against a live login.

When AllianceClickUI opens the alliance thread, it calls GameSendMsg.MailGroupOpen with PBMailGroupType.EMailGroupAlliance and the alliance id. The generated protobuf enum declares EMailGroupAlliance as 1. The client-side enum is fine. Locally the thread is stored under a MailGroupKey built from MailGroupType.PLAYER_ALLIANCE_GROUP. The wire value is the problem: it probably doesn't match the group type the server uses for alliance threads, so the server doesn't treat the request as the alliance group and the thread stays empty. The right value is 12.

I'll correct the enum in the protocol definition itself. I won't special-case the number in MailGroupOpen or in the UI, because every caller of the enum then sends the right value. A hardcoded number at the call site would just leave the broken 1 in place for the next caller. I should still check that no other code relies on the old value 1 for this enum.

The test needs to run through the real flow. Log in. Make sure the player is in an alliance, creating one only when AlliancesMgr.AllianceState is false. Send a mail on CHAT_CHANNEL_ALLIANCE and pump until the MailSend event fires. Then open the alliance group and pump until MailList fires. The assertion reads the thread from MailMgr.MailGroupList under the PLAYER_ALLIANCE_GROUP key and checks that the first mail's content is the text just sent. That check assumes the newest mail comes first, which I should confirm. Cleanup matters because the account is shared across tests. The alliance is dismissed in a finally block only when this test created it, so a pre-existing alliance is left alone. All three handlers are unsubscribed even if the test fails.